The pickup code is cluttered with needless arithmetic noise. The dummy player for remote pickups is built with a default-constructed PlayerIndex. The alpha fade has redundant casts and parentheses. The shader "frame" value goes through a temporary and a Math.Pow(..., 1) call that does nothing. Tidy these so the intent reads plainly, with no change to what players see or how pickups behave.

In the remote-player branch of pickup handling, the code builds a throwaway Player with `new PlayerIndex()`. Because the result only feeds the returned consumed flag, the index never matters. Still, a default-constructed enum hides which value it is. Writing `PlayerIndex.One` says the same thing openly and behaves identically. For alpha, `(float)Timer / MaxTimer` already divides in float once Timer is cast, so the cast on MaxTimer and the extra parentheses can go. The frame value is `Math.Pow(x, 1)` applied to `IEEERemainder(DrawFrame, 31) / 30`. Raising to the first power is the identity, so I can pass `(float)Math.IEEERemainder(DrawFrame, 31) / 30` straight to `SetValue` and drop the `someFloat` temporary.

I want the frame value to stay the same float. Before, the remainder was cast to float and then divided by the int 30, which is float division. After, the cast still binds to the remainder before `/ 30`, so the division is still float, never integer. The pulse must stay in roughly -0.5 to 0.5, as the comment explains. The same redundant Pow pattern appears in the enemy draw code, so I'm cleaning that up as well, together with similar double casts elsewhere. A test should confirm alpha stays in 0–1 and the frame parameter matches the old values for a range of DrawFrame values.